The default zoom type on PageViewHandler.ZoomTo refers to eAVZoomType.eAVZoomNoChange, which does not match the enum members the code now expects, so this default no longer lines up with the rest of the build. Callers that omit the zoom type should still get a "keep the current zoom mode" behaviour.

ZoomTo takes an IModel, a scale and an optional eAVZoomType whose default is eAVZoomType.eAVZoomNoChange. It gets the page view from AVLayer.AVDocGetPageView on the model's AV doc and zooms it. The enum member names have probably changed elsewhere. The other code moving with this is being brought in line with renamed members, for example ElementType.ANNOT becoming ElementType.Annot. The no-change member is likely now AVZoomNoVary, so the old default either stops compiling or refers to the wrong value. Because a default parameter value has to be a compile-time constant, the right move is to point the default at the current "no change" member. Making the parameter nullable or adding an overload would change the method's shape for no gain.

Callers that omit the argument pick up the new constant when they are recompiled. I still need to search for any explicit uses of eAVZoomNoChange elsewhere, and for other old-style names such as whatever GetZoomType returns or compares against. A test should check that calling ZoomTo with only a scale leaves the page view's zoom type as it was.